The comment above the field block in Cvr and its sibling element classes says the field declarations "stood nowhere", yet the declarations follow directly below it. This confuses readers. The comment should describe the fields accurately, and all the classes should keep matching wording.

Today Cvr, Cos, Cru, Bvw and at least one other element class (the one that starts its field block with cxa) open that block with the same two-line comment. The first clause claims the declarations stood nowhere, which is false: public long bxp, public string bxq and the rest are declared right under it. The rest of the comment is useful. It says each field's type follows from what __init, __MOVE, the generic setters and CreateAnimationInstances assign to it, and that helps anyone checking why, say, bxp is a long.

So I will drop only the wrong clause and keep the explanation, rather than delete the comment or rewrite it at length. The text is repeated word for word, so every class that carries it needs the same edit. Other files that are not open yet probably carry it too, and a project-wide search for the phrase should show none left afterwards. No field, type or member changes, so behaviour stays the same. There is nothing for a test to pin beyond the project still building and that search coming back empty.